Copying a VPB history entry silently drops its unit-dose flag, its pack end date on the week, and the drug scanned as the same generic as the packed one. Also, an entry that was never reverted and read back from the database shows "N/A" instead of "Revert". Both should behave correctly, and tests should cover them.

The VPB_History copy constructor copies Note, PackType, PrescriptionId and the other earlier fields, but stops before IsUnitDose, PackEndDateOnWeek and DrugScannedSameGenericAsThePackedOne. A copy therefore loses them. I'll assign those three from the source entry next to the existing field copies. The Revert property returns "Revert" only when DateReverted.Year is strictly less than 1900. An unreverted row probably comes back with a 1900 placeholder date, so it shows "N/A" even though it was never reverted. Changing the test to <= 1900 treats that placeholder year as "not reverted". Any real revert date is far later, so it is unaffected. HasReverted also needs a look, to be sure it agrees for the same reread row.

In the existing round-trip test, after rereading the packed entry by id, I'll assert that HasReverted is false and that Revert equals "Revert". At the end of the test I'll set IsUnitDose and DrugScannedSameGenericAsThePackedOne on the packed entry and construct a copy from it. The test then checks that all three new fields match the source, including PackEndDateOnWeek.